The shared sales, return-sales and order form can only be opened blank, with the transaction type as its one input. It should also be able to open a specific existing document, probably for viewing or editing. The main-menu entries must keep opening a new, empty document in the right mode.

Today the main form's menu handlers build FrmSalesAndBuy with just a Model.EnumCommerceTransactions value: SalesBill, ReturnSales or Order. As the comment says, that value alone picks the mode. The return-sales and order handlers first call UserAuthorityHelper.CheckAuthWithMessage with SatisIade and SiparisEkle, and that stays as it is. The form's constructor is gaining a second integer argument. It is probably the id of an existing transaction, with 0 meaning "start a new one". Every constructor call has to be updated or it won't compile.

I could add an overload or give the new parameter a default value. Then these call sites could stay untouched. Instead I'm passing 0 explicitly at each menu entry, so every caller has to decide whether it is opening a new document or an existing one. Other places that construct FrmSalesAndBuy probably need the same treatment, and I still need to check them. A test should pin down two things. Opening each menu entry still gives a blank form in the matching mode. A non-zero id loads that record, and 0 never tries to look one up.